Several test classes each keep their own private copy of the same helpers. One finds the server's record of the player, the user marked is_player. Another taps whatever touchable object shows a given label text. The arena tests, the memoria and party tests and this menu test file each carry near-identical versions. The arena tests also spell out the "new user past the tutorial, at Home" setup by hand. These copies drift and make new tests clumsy. The run object itself should offer the player's record and tapping by label, so every test reaches them the same way.

Right now this menu test file defines two private helpers near the bottom. Player(run) searches run.Server.State.Users for the entry whose is_player field is present and true. Tap(run, text) finds the first active UILabel whose text matches, then walks up the parents to the nearest Collider. It asserts that the label and the collider exist and that UICamera.Tap accepts the object. Nearly every test here calls Player(run) through Json.Arr or Json.Obj, for gifts, costumes, follows, album_opened, album_seen, episodes_seen, characters and achievements. The Info and ItemCount helpers also go through Player(run).

The trouble is that these helpers are not specific to this file. The arena tests have their own private Player with the same lambda. The party tests have a private TapLabel that does the same label-to-collider walk, using Array.Find instead of LINQ's FirstOrDefault. Those tests also reach into MemoriaTests for ToHome and User. Each file has grown its own copy because GameRun offers nothing of the kind. So I'm moving the shared pieces onto GameRun. A static PlayerUser(Server) holds the is_player lookup. A User property on the instance wraps it, so call sites read run.User. An instance method TapLabel(text) holds the tap walk. GameRun also gets the tutorial-skipping entry point. ToHome gains an optional setup callback that edits the server's new_user file before name entry. PastTutorialToHome builds on it by setting tutorial_flag to 100 and last_bonus_date to today. The arena's ToArenaHome and the memoria-based party tests then use that instead of their own setup.

I could have made these shared static helpers in a utility class and kept the run-as-first-argument shape. But every caller already holds a GameRun, and both helpers need only the run's Server or the live Unity scene. Members on GameRun read better and fit the existing run.Run, run.Screen and run.Player. Keeping PlayerUser static on GameRun, taking a Server, leaves a way in for code that has a Server but no run.

In this file the work is mechanical. Every Player(run) becomes run.User, every Tap(run, x) becomes run.TapLabel(x), and both private helpers go. Info and ItemCount stay but read from run.User. TapIn, which taps a named child inside a plate, is different and stays local. The behaviour should match. The lookup is the same. The tap differs only in using Array.Find over FindObjectsOfType, which, like FirstOrDefault, returns the first match in the array or null. So the same label is picked and the null assert still fires. One edge case is a label with several matching texts. Both versions take the first active one, so ambiguity is unchanged. Another is that User does a fresh lookup on every access rather than caching. Tests that mutate the returned JsonObject, such as gifts.Clear() or chara["intimacy"] = 99, still act on the live server record. That is what they depend on.

Other files need the same treatment. The arena tests drop their Player, and the party tests drop their TapLabel and switch to run.User and PastTutorialToHome. MemoriaTests' own ToHome and User probably go too, or become thin wrappers. That file still needs a look, as does anything else calling MemoriaTests.User. GameRun needs System.Text.Json.Nodes for JsonObject.

No new test is needed. The existing mailbox, album, episode, challenge and party tests cover the moved helpers directly, and they should pass unchanged. In particular, the mailbox flow should still clear gifts and add one costume, and the party tests should still find the avatar change on run.User.